In the third battle tutorial, the step that leads the player to the Story side icon lights the wrong village badge. It raises an exploration shortcut mark rather than the Story mark. The Story icon should show its notification badge while the arrow points at it, so the player can see where to tap next.

Right now ThirdBattleProcess, inside the ConditionDelayedAction callback, calls addExploreShortcutMark with NotificationType.EXPLORATION and a count of 1. The very next line points the touch arrow at the Story_Icon side icon through VillageSideIconManager. So the badge and the arrow target don't match, and the arrow sits on an icon with no mark.

I'll call VillageNotificationMarkCenter.Instance.SetMark with NotificationType.Story and a count of 1. The companion work has already moved FifthBattleProcess, the booster icons, the black market code and the friend-request code onto this same SetMark(type, count) form. Going through the same entry point for the tutorial keeps the Story mark consistent, which a special shortcut helper would not.

The lock and unlock calls and the arrow target stay as they are. Other callers of the old helper and the old type names still need checking. A test should confirm that when this step runs, the Story type's mark count is 1 before the arrow appears.